On a fresh install, a downloaded consultation comes back with only its questionnaire answers. Its woundcare is dropped. Opening the consultation's Woundcare Assessment shows none of the saved values, such as the ward, and the wound list is empty. Practitioners who reinstall or switch devices lose the woundcare history they recorded. The downloaded consultation should keep its assessment, wounds and progress records.

DownloadConsultation fetches api/Consultation/Overview/v3/{id}. It stores the consultation and then each QuestionnaireGroupAnswer with InsertOrUpdateWithChildrenAsync. The response also carries a WoundcareAssessment, which holds WoundcareWoundDTOs and WoundcareProgressDTOs, and each progress holds WoundcareWoundProgressDTOs. None of these is saved, so the local database has no woundcare for a consultation that was only downloaded. My plan is to save the assessment, then its wounds, then each progress and that progress's per-wound entries. I will use a plain InsertOrUpdate on each record and set ServerCreated = true on each one, so they count as records that already exist on the server and are probably not pushed back up as new ones. I choose explicit per-record saves over InsertOrUpdateWithChildrenAsync on the assessment. That way each level is flagged and stored on purpose, and I don't depend on relationship attributes that the DTO collections may not have.

The edge cases: a consultation with no woundcare comes back with a null assessment, and the method should just return after storing the answers. Any of the nested lists may also be null, so each one falls back to an empty list, as the answers loop already does. It is worth a look at whether the foreign keys on the wounds and entries arrive from the server. The test should start from a fresh install and open the downloaded consultation. It should check that the assessment shows its saved ward ("Ward: 7") and that the Wounds list shows the ulcer on the left heel.